The UI test harness sometimes hangs under Mono. When it waits for a window's page, the main window or one opened later, it treats the page as ready as soon as host objects are registered on the WebView2. A test can then act while the window is still being shown, and Mono's Hide can hang. The wait should last until the page has really navigated, so that test steps run against a shown, loaded page.

Today both waits use the same test for "the page is ready": the WebView2 exists, its CoreWebView2 is non-null, and CoreWebView2.HostObjects.Count is above zero. The first wait, for the main window, also gives up once a native window such as an error box has opened without a WebView2. The second wait, for another form in Application.OpenForms, loops for up to 20 seconds. Host objects are probably registered before navigation, when the window is still being shown. The page only calls into them after it loads, so host objects existing says little about whether the page is there. Acting at that point can hang Mono's Hide.

I'll put the check in one small static helper. It treats a view as loaded when it is non-null, its CoreWebView2 is non-null, and its Source is no longer "about:blank". Both loops will call it. The null checks carry over, so a form without a WebView2 still exits the second loop on the null otherView branch, and the first loop's error-box exit is unchanged. Keeping the HostObjects count as an extra condition would add nothing, because navigation is the real signal. One edge case: a page whose real URL is about:blank would never count as loaded and would hit the 20-second timeout or the process-alive check. A test should confirm that a step after opening a second window no longer hangs, and that the error-box path still ends the first wait.